The item select panel has two problems. If it is closed and reopened within about a second, its curtain disappears from the freshly opened panel. And when no item is selected, a view that loads its item bar logs an error, and returning from the game scene goes wrong. Both should work cleanly.

Closing the select panel probably schedules `hide_maku` with a delay of about a second rather than hiding the curtain at once. `click_select_item` calls `show_maku` but leaves that pending call in place, so a quick reopen gets its curtain hidden moments later. The simplest fix is to cancel any pending `hide_maku` in `click_select_item` before showing the curtain. A guard flag checked inside `hide_maku` would also work, but it adds state that has to be kept in step with every open and close. I still need to check whether other callers of `show_maku` race with the same delayed close. The test should close the panel, wait 0.5, reopen it, wait past the original delay, and assert that `maku_select` is still shown.

In `chg_now_item_img`, the only thing that blocks a selection is `item_get_num == 0`. Index 0 is no item at all, yet save key 100 belongs to it. Once that key is set, index 0 counts as obtained and gets treated as a real item. That is probably why loading the item bar logs an error. I will reject `tgt_idx == 0` alongside the never-obtained case and keep refreshing the use marker. The test should write key 100, go to the game scene and back, and assert that the scene is `SubScene` and that no log line starts with "error:".